The isometric drawing code matches drawn detail-line groups to pipes through several separate id fields. These do not always agree, so the wrong group, or none, can come back. Every lookup should find the group by the pipe run it was drawn for, using one consistent key.

Right now this lookup matches an IsometricDetailLine by its FittElementId against o.RepresentElement.Id. It then searches that group's DrawDetailLineList for a line whose endpoint matches the point. Elsewhere the same kind of lookup uses ComponentKey or LengthracingLineID, and those keys are moving to the group's PipeLineData. Once that happens, FittElementId is probably not a reliable key here. I compare PipeLineData.RepresentElement.Id with o.RepresentElement.Id so this matches the other call sites. ElementId equality is the right comparison because the two sides may be different DrawPipeLineData instances for the same element. Reference equality, which one other file uses, would be too strict here. I also drop the unused WelviVio.ProgressBar using.

The existing comment says Find can return null, after which the next line throws. This change does not touch that, and it still needs its own look. I should check that every IsometricDetailLine gets a PipeLineData whose RepresentElement is set, because a null there would also throw. A test should pin down that a pipe resolves to its own group's endpoint line, not to one from a neighbouring pipe.